AuthorityCore keeps its own public PropAuth constant, which copies Proto.PropAuth and is exported to other code. The tumble prediction code does the same with private event codes. I want every use to reference Proto directly, so that each wire key and event code is defined in exactly one place and no copy can drift from it.

AuthorityCore declares a public const PropAuth whose value is Proto.PropAuth. It uses that const in two places: AuthProp reads the player custom property with it, and the publish path writes the Hashtable with it. In that same Hashtable, Proto.PropCart and Proto.PropFeatures are already referenced directly, so the property keys are inconsistent. The tumble code has the same pattern with HintCode and BodyCode. Because AuthorityCore.PropAuth is public, other code may have grown to depend on the copy instead of on Proto.

I am removing the const and pointing both uses at Proto.PropAuth. I am not keeping the const as an obsolete forwarder, because that would leave the duplicate in place. The const is public, so before I remove it I still need to search the project for any external AuthorityCore.PropAuth reference and move those callers to Proto as well. The key value does not change, so peers on either side of the change still agree on it. A test should confirm that the auth value published through SetCustomProperties is read back by AuthProp under the same key.